In the tariff plan handler, the variable holding the selected plan's ID is named as if it were a list position. That misleads anyone reading or changing the code. It should be named for what it holds, the plan ID passed to setTPlan, and behaviour must stay exactly as it is.

The handler reads the selected name from cbTariffPlans and walks TariffPlans.TariffPlans. On a name match it stores item.ID, then calls setTPlan only when that value is greater than 0. The variable is called planindex, but it never holds a position in the combo box or the list. It holds the plan's ID, as the comment above it already says. A reader could easily take it for an index and "fix" it into the wrong thing. I am renaming it to planid and leaving everything else alone. That includes the 0 sentinel, the `> 0` guard, the break on first match, and the picLoading.Show call before setTPlan.

This is a pure rename, and nothing outside this method refers to the local, so nothing else has to change. The other identifier renames going in alongside it, like person, HistPageSize and miclevel, are the same kind of clean-up. A test, if any, should check three things. Selecting a listed plan sends that plan's ID. A name with no match sends nothing. The loading picture appears only when a request is made.